Surveys marked as requiring a contact stop checking the contact whenever the URL carries a Preview parameter, no matter who opens the page. Preview should only skip that check for someone signed in with a contact identity. Visitors without one should still get it.

The page currently calls PublicUtilityCheck.CheckContactPermission with the "ci" and "co" query values when the ContactRequired property is "1" and the Preview query string is empty. Any non-empty Preview value skips the check completely. Preview is meant for people inside the system looking at a survey. But the condition only looks at the query string, so anyone can turn on preview just by adding the parameter.

I'd rather not drop the preview exemption, because real previewers have no ci/co values to pass. So I'll keep it but tie it to the current identity. The check runs when Preview is empty or when Renmenex.ContentUpdate.Identity.ContactId is 0. Surveys with ContactRequired not "1" behave as before. Tests should pin down four cases: Preview with a zero ContactId still checks, Preview with a non-zero ContactId skips, no Preview always checks, and ContactRequired off never checks.